The screen's background polling thread recolours every axis label directly, off the UI thread, every 10 ms. This touches WinForms controls from the wrong thread and can throw or misbehave, especially while the form is closing. The label recolouring should happen on the UI thread, and only while the form's handle exists.

Right now Data_Update_Th_Set loops every 10 ms until the form is disposed and calls Init_Back_Color_Set on each pass. That thread is not the UI thread, so it changes control colours cross-thread. UI_Update already marshals itself with InvokeRequired and BeginInvoke, and its try block is empty, so that is the natural place for the recolour. I am moving Init_Back_Color_Set into that try block and out of the polling loop. The loop keeps its timing bookkeeping.

The edge case is the handle. BeginInvoke fails if the handle is not created yet or is already gone during shutdown. So UI_Update returns early when IsHandleCreated is false, and it clears update_check first so the next poll is not stuck waiting. A sibling screen's Data_Update needs the same IsHandleCreated and BeginInvoke guard. A test should check that recolouring runs only on the UI thread and that nothing throws while the form is being closed.